The language-file loader hard-codes the XML attribute names it reads ("id" for catalogues, "id" and "text" for items) as bare string literals. The element name, by contrast, already comes from a named constant. This makes the file format hard to see in one place and easy to get wrong when it changes. The doc comment on the method that translates the localizer's own messages is also misleading: it calls 117 a catalogue id when 117 is an item in catalogue 1000. I want the format names defined in one place and the comment corrected, with no change to how existing language files load.

When a language file loads, the loader walks the child nodes of the root element. It skips any node whose name does not match csCatalogNodeName, but it first calls ToString on Name, which is already a string, so that call is redundant. It then looks up the catalogue's "id" attribute. For each item it reads "id" and "text" and skips the item if either attribute is missing or the text is empty. Those three attribute names are the only part of the format written as literals.

I will add one named constant each for the catalogue id, the item id and the item text, kept next to csCatalogNodeName. The catalogue and item attributes both happen to be called "id" today, but they are separate concepts, so I give them separate constants. I considered a single shared "id" constant and rejected it because it would tie the two together. The values must stay exactly "id", "id" and "text", or every existing language file would silently stop translating. The lookup rules do not change: a missing attribute is skipped, empty text is skipped, and a non-numeric id still throws from Convert.ToInt32.

For the LocalizeLocalizer comment, I will state that catalogue 1000 is the catalogue it uses and list the item ids it reads: 117, 118, 146 and 103. While I am in the file, I will return directly from grGetItem and from the system-file path property instead of going through a temporary. The same kind of tidying is happening in other files. A test should load a small language file and check that translations apply, that items with no text or empty text keep their base text, and that a non-numeric id still throws.